The right-spine AI chat control renders folder and account icons, but its avatar lookup assumes every root mail account's configuration carries an avatar. When one does not, building the account image throws. Folder colors are also resolved differently here than elsewhere in the UI. The control should show an account avatar for any mail account without crashing, and color folder icons consistently with the rest of the app.

Today, when an account avatar is not yet in ImageProtocol, the code casts mailAccount.MailConfiguration to IAccountConfigurationWithAvatar and passes it to AccountAvatarCache.GetAccountImage at 128 by 128. The comment next to it admits the cast throws if a root account's configuration does not implement that interface. I'll pass the MailAccount itself to GetAccountImage and let the cache decide how to get an avatar, so the cast disappears from this control. I still need to check that an overload taking a MailAccount exists and handles configurations without an avatar, probably by falling back to a default image. Folder icons with a custom color currently call folder.GetFolderColor(forceCustomColor: false). I'll switch to UIUtils.GetFolderColor(folder) so this control matches other UI code. The theme's TreeViewColors.ItemImageColor stays as the fallback when folder.Color has no value.

I also add a MailAddress alias for RenriVel.Mail.MailAddress, presumably to settle a name conflict with other types in scope. A test should show that an account whose configuration lacks avatar support gets an image without throwing. It should also check that the image is cached under its key only once, and that a custom-colored folder's icon color matches what UIUtils returns.